The ProviderStatus enum has a Ready member that is only an alias for Connected. Two names for one state confuse anyone reading status values or writing against the API. Remove the redundant Ready name and have every provider report Connected.

Right now CorsairProvider calls Set(ProviderStatus.Ready, ...) in two places. One is when no vendor interface is found on the Vanguard path, which reports "no devices" and returns an empty list. The other is when the live keyboard is reused, which reports "1 device". Ready is declared as Ready = Connected, with a doc comment saying it is the same as Connected. So the runtime value is already identical, and only the name differs. I want to drop the alias rather than keep both names. An alias invites confusion, and a switch over the enum cannot have separate cases for the two because they share a value.

Once the alias is gone, every Ready reference breaks the build. In this file I switch both calls to Connected. The detail strings and the returned lists stay exactly as they are. Other providers and UI code probably reference Ready too and need the same swap, so I'll search the whole solution. The observable status value does not change. A test should assert that after a scan with no device, and after a scan that reuses the keyboard, the status is Connected with the matching detail text.